A second way to construct a Polymer is being introduced elsewhere. Its second parameter also accepts null, so the consensus-building code, which passes a bare null there, no longer compiles cleanly. Those calls must keep building a consensus polymer exactly as before, with no change in behaviour.

Both GetConsensus and the weighted consensus routine create their result with new Polymer<PMFEnc, Double[]>("consensus", null, null, -33). A bare null matches any reference-typed parameter. Once Polymer has a second constructor whose second parameter is a different reference type, the compiler cannot choose between the two and reports an ambiguous call. The normalization code elsewhere has the same call shape and needs the same fix.

I cast the argument to string so each call binds to the constructor it used before. I keep the other arguments as they are: "consensus", the second null and -33. Building through some other factory would also avoid the clash, but it adds churn for no gain. I should search the project for every other bare-null call to the Polymer constructor, since each one is probably ambiguous now as well. A test should confirm that the consensus result is still named "consensus" and that its sequence length equals pair.Length.